In the single-gusset bottom plate check, the swap decision for the a_t length is made separately from the one that picks GammaL and L_y. It repeats the same tPlatY/tPlatX comparison inline, once for the label and again for the value. All three quantities are meant to swap together when tPlatY is the shorter side. Keeping the decision in three places invites them to drift apart during later edits and print a report that mixes orientations. I want a_t to follow exactly the same orientation decision as GammaL and L_y, with no change to the reported values or labels.

Right now the method picks the Table 10.6 orientation in an If block. When tPlatY.Inches / tPlatX.Inches is below 1, GammaL becomes tPlatX/tPlatY and L_y uses tPlatY. Otherwise GammaL is tPlatY/tPlatX and L_y uses tPlatX. After that block, a_t is built as its own Units.Length. It carries two separate If expressions with the same comparison: one chooses the description ($"({Wg}/2)" or $"({Dbc}-{Dstk})/2") and the other chooses the default value (Wg/2 or (Dbc − Dstk)/2). The comment above the block explains the axis swap, but it says nothing about a_t, even though a_t swaps too.

There is no numeric bug today, because all three comparisons use the same expression and the same < 1 test. The problem is maintainability. Three copies of the orientation test have to be kept in step by hand. If someone changes the threshold or the branch order in the main If, a_t would quietly keep the old rule. It would then show a gusset-spacing value next to a GammaL computed for the other orientation.

The simplest fix is to declare a_t next to GammaL and L_y and assign it inside each branch: Wg/2 in the "less than 1" branch and (Dbc − Dstk)/2 in the Else branch. I'll also extend the comment so it says a_t becomes half the gusset spacing when the axes swap. I could instead compute a boolean once and feed it to the existing inline Ifs. That would still leave the orientation logic split across two places, though. Putting a_t in the branch makes the If the single source of truth. GammaBaseLabel and GammaBaseCalc also hold their own copy of the test, written as tPlatY.Inches / tPlatX. That differs in form from the others and deserves its own look, but I'm not touching it here.

For edge cases, a ratio of exactly 1 is not below 1, so it falls to the Else branch. That gives (Dbc − Dstk)/2, the same as before. Every path through the If assigns a_t, so nothing downstream can see it uninitialised. The unit objects are still created in the order GammaL, L_y, a_t, then GamaOneA and GamaTwoA. If constructing them with Me registers them into the report in creation order, the output order probably stays the same. It's worth confirming that a_t is not referenced anywhere between the If block and its old declaration spot.

A test should check both orientations. When tPlatY < tPlatX, a_t's value is Wg/2 and its description is the Wg form. When tPlatY > tPlatX, a_t is (Dbc − Dstk)/2 with the matching description. The test should also cover the equal-sides case, which must land in the Else branch. Comparing the report text before and after for a sample plate would confirm that nothing visible moved.